The invoice-loading code in the InvoiceOnline form uses local variable names that say nothing about what they hold: `_as` for the database context, `res2` for the tax service's economic-code lookup, and `dd` for the converted Cdcd date. Anyone reading or maintaining this method has to trace each one back to its assignment to understand the branches that depend on it. Rename these locals to describe their contents. The form's behaviour must stay exactly the same: the same server choice, the same validation colouring and error rows, and the same date display.

The method opens a `PayanehForooshEntities` context in a using declaration named `_as`. It then points that context at one of two server/credential sets, depending on whether `StaticVariable.fiscalid` matches `StaticVariable.Torlalio` after trimming and upper-casing. After that it reloads the selected `InvoicePayaneHeaders` row by `InvoicePayaneHeaderId`. Later, for buyer types 2 and 3 (`myItem.Tob`), it calls `GetEconomicCodeInformation(myItem.Tinb)` and stores the answer in `res2`. A null answer turns `cmbinty` pink, sets a tooltip and adds a red row to `griderror`. An `"ENABLED"` status takes the postal code and address from the tax service. Further down, `dd` holds the DateTime computed from `Cdcd * 86400`, which is then passed to `ConvertEnglishToPersian` for `txtcdcd`.

None of this is broken. The problem is readability. `_as` reads almost like a keyword, and it conveys nothing. `res2` only makes sense next to `res`, and it hides that it is the taxpayer record the pink combo and the status check rely on. `dd` forces the reader to look back to see which date it is. My goal is to make the names carry that meaning so the surrounding comments are not the only guide.

I'll use `db` for the context, since it is short and its meaning is obvious. `economicCode` fits the lookup result because it names what was asked for. `cdcdDate` ties the DateTime to the header field it comes from. I'm leaving `res` alone. It is used more widely in the method, and renaming it would spread the change without making things much clearer. I'm also not pulling the server-selection branch into a helper or changing the two `ChangeDatabase` calls beyond their first argument. Doing that would mix a behavioural refactor into what should be a pure rename.

Every use has to follow the rename. For the context, that means both `ChangeDatabase` calls and the `InvoicePayaneHeaders` query. For the lookup result, it means the null check, the `TaxpayerStatus` comparison and the reads of `PostalcodeTaxpayer` and `AddressTaxpayer`. For the date, it means the single call to `ConvertEnglishToPersian`. I still need to check the parts of the method between these spots for any other reference to `_as` or `res2`, such as in the else branch of the status check or in save logic further down. Any reference I miss will stop the build, so the compiler will catch it. The new names must also not clash with existing locals or fields in the same scope. `db` in particular needs checking, because a form-level field with that name would be shadowed quietly instead of causing an error.

The using declaration keeps its scope, so the context is still disposed at the same point. The comparisons, the `"ENABLED"` string, the 86400 multiplier and the null handling are all unchanged, so edge cases like a null lookup result or a missing `Cdcd` behave as before.

The most useful test is a regression check rather than new behaviour. Load an invoice under each fiscal-id branch, then confirm that a buyer type 2 or 3 with an unknown economic code still produces the pink combo, the tooltip and the red `griderror` row. Confirm that an enabled taxpayer still fills in `Bpc` and `CustomerBuyAddress` from the service. Finally, confirm that `txtcdcd` shows the same Persian date for a known `Cdcd` value.